On the MPT temperature SIL test, slide 2 prepares again every time it is shown. That means the prepare-backup request can reach the handler twice before the restore. Today the second prepare replaces the saved PV unit with the one the first prepare just set (°C, code 32). The restore then leaves the device in °C rather than the user's original unit. Preparing more than once should keep the first backup, and the restore should put back the unit the device had before the test. This needs a test on an MPT device.

HandlePrepBackupTempSilTestRequest reads PVUnitsCode from the device and sets it to 32. Whenever that works, it overwrites _temperatureTestBackup with the values it just read. One prepare followed by a restore round-trips correctly. A second prepare, though, reads back 32 and stores that as the backup, so RestoreBackupTempSilTestRequest writes 32 back. The fix is to keep the backup only when none is held yet, which means storing it only when _temperatureTestBackup is empty. I could refuse the second prepare outright, but slide 2 still expects a ready callback and the unit should still be forced to °C. So I keep that path and only protect the backup. This relies on the restore emptying the backup afterwards so that a later test run takes a fresh one; that still needs checking.

The existing test, TheTemperatureTestBacksUpThePvUnitAndRestoresIt, goes through this fixture's own Send helper. The scenario is the MPT temperature test, so I am moving it to a TestDtm("Mpt10Sil"). I give it its own DtmUiMessaging from the model's UserInterfaceAdapter, connect it, and route every request through OfflineUiMessageHandlerTests.Send. ReadPvUnit therefore becomes static and takes the messaging as a parameter. I also need to check whether other callers of the old instance ReadPvUnit exist.

The test should send the same prepare twice, then read the unit, then restore. It should pin down four things: ready is true, the unit during the test is 32, the unit before the test was not already 32 (otherwise the check proves nothing), and after the restore the unit equals the one read before. I am renaming the test to say the unit is backed up once and adding a summary that states the slide-2 reason.